The GB 50974-2014 7.4.6 check ("every part of a room reached by two jets") skips points that no hydrant path reaches at all. In rooms without doors, such as the enclosed store rooms and rooms 305, 362, 363, 372 and 374 in the test model, nothing is reported, and they look compliant. Such points should be reported as reached by 0 jets, against the 2 the clause requires. The report must not crash or add a bogus distance when no hydrant was found. A silent pass here hides real non-compliance.

When the search finds no hydrant, it leaves `se` (nearest) or `se1` (second nearest) at double.MaxValue. Today the jet count `cnt` is built behind `se.IsVaild()`. Both increments are wrapped in that check, even the one that tests `se1.distance`. So when the nearest hydrant itself is missing, neither branch runs, `cnt` stays 0, and the point is treated as reached by two jets. The comment above the block only covers a missing second hydrant. It says nothing about the case where nothing was found at all, and that is why doorless rooms produce no findings.

The fix is to drop the validity guard from the counting. double.MaxValue is already greater than 27, so a missing hydrant naturally counts as one beyond range. With nothing found, `cnt` becomes 2 and the description reads "仅有0支…". That matches the existing wording for two distant hydrants, so I don't need a separate "unreachable" branch or a new message. I'll reword the comment to say that either `se` or `se1` may be left at double.MaxValue.

Once these points get reported, the annotation code has to cope with an empty `se`. The two issue circles use `se.path.First()` and `se.path.Last()`, which would throw on an empty path, so I'll put them under `se.IsVaild()`. The description's fallback, "最近的消火栓距离为{se.distance}m", would print double.MaxValue. I'll make that `else` an `else if (se.IsVaild())`, so a point with no hydrant gets only the base sentence. The `se1` branch has its own condition, which probably already depends on `se1` being found. I should confirm that. The polyline built from `se.path` is still added unconditionally, and I need to check how `GetIssuePolyline` handles an empty list.

The odd `IsVaild` spelling stays as it is, since other code probably calls it by that name. The behaviour for points where `se` is found doesn't change: one distance beyond 27 m still gives `cnt` 1, as in the comment's example.

For tests, the existing whole-model assertion needs widening. The doorless rooms 305, 362, 363, 372 and 374 now show up alongside 371, 373, 332 and 342, and the 373 distance text must still match. I'll add a case that clones a space on 2F into a closed store with no doors and its own room group. Every finding for it should end exactly with "仅有0支消防水枪的0股充实水柱能够到达，不满足规范要求的2支消防水枪的2股充实水柱", with no distance text appended. I'll also pin the number of findings for that room, so a crash or a duplicate report would be caught.